The UI test harness cannot drive a full "Get records" download against a simulated logger. Tests that open a file dialog more than once, or that read private fields declared on a base class, break. Each test should also start from a fresh, unread log-settings state, the way the program does at startup. Reliable end-to-end download tests depend on these fixes.

Right now the Ui constructor shows Main and starts the timer, but it does not reset Main.DLConfigStatus. One test currently resets it by hand before creating a Ui. Other tests probably leave log settings behind, and the next test inherits them. I'll set Main.DLConfigStatus to a new DL_ConfigStatus in the constructor so every Ui starts like a fresh program start. Then the per-test reset is no longer needed.

Field looks up a non-public instance field only on the runtime type. For the file dialog, "owner", "fileNameComboBox" or "openSaveButton" may be declared on a base class, and then GetField returns null and the test crashes. Walking up BaseType until the field is found fixes this. If no type declares the field, the walk reaches null and throws, which is acceptable in a test helper. Tick records each form in _Seen, but the dialog reuses the same window. So after answering it I remove the form from _Seen, and a second open or save in the same test is handled again rather than skipped. Download tests with several Save prompts should exercise this.